In the deck button's click handler, the local flag holding the play button's repeat state is named `il`. The name tells a reader nothing, so the next/prev branching is hard to follow. Give it a clear, descriptive name without changing how next, prev or repeat behave.

Right now OnClick declares a bool `il` and sets it from the `isrepeat` field of the `buttonv2` component on either "play_left" or "play_right", depending on `side`. The "next" and "prev" branches then test `!il` to choose between `_next()`/`_prev()` and `_repeat()`. The comment above it already explains that the value is the deck's repeat toggle. The variable name doesn't say so, and that is the only thing wrong here.

I'll rename it to `repeat` at its declaration, both assignments, and both conditions. It stays a local, and I won't restructure the side lookup or the branches, because the aim is readability with no behaviour change. `repeat` doesn't collide with the `_repeat` method. When `side` is neither value, the flag still defaults to false, so next/prev keep advancing normally. A quick check is that next/prev still call `_repeat()` when the matching play button has `isrepeat` set, and advance otherwise.